In the address decoding code, two helpers assign a result to a local variable and immediately return it. This adds noise without meaning. Tidy them so each returns its expression directly, keeping behaviour exactly the same, so the code reads more cleanly.

One method builds an AddressContext from the value and calls decoder.ForceDecode on it. It stores the outcome in a local named result and then returns that local. The other method joins the non-empty parts with a single space into a local named value, then returns it. Neither local is used for anything else, and neither gives a debugger a useful name beyond what the expression already says. Folding each into a direct return is the whole change. I am not touching the logic. ForceDecode stays in place of TryDecode, and empty or null parts are still filtered with string.IsNullOrEmpty before the join.

The comments above each statement still describe what happens, so I keep them as they are. Because this only reshapes code, nothing else in the file or its callers needs to change. Existing tests should keep passing. If any are missing, a couple would pin the behaviour: decoding input that does not fully validate still yields a result, and joining parts with empties yields single spaces, or "" when every part is empty.